The auto-profile resolver has no single rule for which risk tiers each profile kind takes. Safe should take only Safe-tier tweaks, Competitive should add Moderate ones, and Max should take every tier. That keeps each profile's risk predictable and in the tiers' order.

ProfileResolver already keeps detox, debloat and session tweaks out of auto-profile through its guardrail predicate. Its tweak-exclusion set, NoTweaks, is empty, so it does not narrow anything further. What is missing is one place that ties a ProfileKind to the tiers it accepts. I am adding a small private predicate, Includes(kind, tweak), that switches on the kind. Safe matches Tier.Safe exactly, Competitive takes any tier at or below Tier.Moderate, and everything else, which means Max, takes every tweak. Leaning on the ordering of the Tier enum keeps this a cumulative ladder instead of a hand-written list per kind. The catch is that it only holds if the Tier members are declared in ascending risk. I still need to check that ordering.

The predicate still has to be wired into the resolve path, probably next to the guardrail check, and that code needs a look. The fallback arm means any future ProfileKind gets every tier unless someone adds a case for it. Tests should pin three things. Safe excludes Moderate tweaks. Competitive includes Safe and Moderate but nothing above. Max keeps higher-tier tweaks.